The product's root namespace is spelled "Zenvalix" across this NHibernate query code, but the intended casing is "ZenvaLix". The mismatch should be fixed so every using directive, alias and namespace declaration uses the correct spelling, keeping the codebase consistent and resolving against the renamed assemblies.

This query class, OptionsAndSelectedValuesQuery, imports Api, Api.Security, Catalog.Models, Content, EntitiesV2, Extensions and several Infrastructure namespaces under the "Zenvalix" root, and it declares itself in Zenvalix.NHibernate.Impl. Sibling files such as ProductsBuiltInPropertiesQuery, EntityPropertiesQuery and ProductService use the same old spelling, including in type aliases and in fully qualified references like the SecurityService property. If the root is renamed to "ZenvaLix" in only some places, references across files stop resolving, because C# namespaces are case-sensitive. That rules out any partial approach.

In this file I only change the spelling of the prefix. The class body, the NHibernate.Linq and System imports, and the base type NHibernateQueryBase stay the same. The rename must cover every file in the project at once, including aliases and inline qualified names, and it probably also needs to reach configuration or reflection strings that name types. Those still need a look. A successful build of the whole solution, together with the existing query tests, should confirm that nothing still refers to the old casing.